Every caller checks whether an API request succeeded by comparing `ApiConnect.State` to the bare literal 3. The number says nothing about what it means, so readers can't easily tell that it means success. A wrong value would go unnoticed. The success checks should read by name and be searchable, with their behaviour unchanged.

In this scene, three places test `m_ApiConnect.State` against 3. The first parse block reads the ability-board response only on state 3 and otherwise keeps earlier values. `UpDateAbilityBord` breaks out of the coroutine when the connection is null or not in state 3. A later polling block also parses only on 3. Many other scenes use the same literal: the lobby, the tutorials, the shops, the battle result and the maintenance screen. The meaning of 3 therefore lives only in scattered comments. I want one named success value on `ApiConnect`, and every comparison should reference it.

A local constant per scene would only copy the magic number around. An enum would change the type of `State` and ripple through every caller. A public const with the value 3, placed on `ApiConnect`, keeps the integer semantics identical. Files outside the `Torteza.Net` namespace's usings have to write the qualified name. Any remaining `State == 3` elsewhere still needs a look. The behaviour should not change at all, so a test only has to confirm that the constant equals 3. No other state is treated as success, except in `SoloConfirmation`, where the result flag alone decides success whatever the connection state.